The portal upload getters in the business layer all name their by-ref data table parameter just "rdt". In IntelliSense and named-argument calls, callers can't tell which table they are passing. We want each parameter to say which portal table it carries, such as division, location or pay NI, so the code reads consistently.

GetPortalDivisionRowsPendingUploadByCompany takes the company key and a vwPortalDivisionDataTable by ref. It forwards both straight to clsDALPortalDivision.SelectRowsPendingUploadByCompany and returns that result, with SqlException handled in the catch. The parameter is called rdt, and so are its siblings for location, department, EOY totals, pension funds, additions/deductions and the per-pay NI, SAP, SMP, SPP and sick getters. That generic name hides which dataset table is expected. I'll rename it to rdtPortalDivision, keeping the r prefix for ref and the dt prefix, and do the same in every sibling.

This is a name-only change. The signature's type, ref mode, return value and error handling stay the same, so positional callers are unaffected. Any caller that passes the argument by name as rdt: will break and still needs a search across the project. Existing tests of the DAL forwarding should keep passing unchanged. A compile check is the real test here.